A signature with an empty image and the stamp sign state should get a drawn stamp. Today the stamp and KUP-sign codes in our sign-state enum are in the wrong order, and the stamp check relies on other, separate constants. Partner settings also lack named values for whose signature comes first and for whether messages are encrypted.

The sign-state enum in Edi.Models, probably DocSignState since other code refers to it by that name, sets KupSign to 2 and SignStamp to 3. The numbers are compared against integer SignState fields on signature images, so the enum has to match the codes those images actually carry. I infer from the request that 2 means stamp and 3 means KUP sign, so I am swapping the two values. The fallback image code now checks SOST_UUTXK.YUr and PtnDocSignState.Applied. I would rather compare against (int)DocSignState.SignStamp there, so one enum is the single source of these codes. Any stored or hard-coded 2 or 3 elsewhere still needs a check.

I am also adding EdiSideSign (Ours = 1, Theirs = 2) and PtnSEncrypt (No = 0, Yes = 1) to Edi.Models. Their numbers are explicit because they are stored or exchanged. Tests should pin SignStamp = 2 and KupSign = 3. They should also check that an empty-body image in state SignStamp gets a PtnStamp image, while any other state gets the "ЕП " text image.